When filtering purchases by the date field, the dropdown of values is filled with dates in the server's locale format. Selecting one and using it as the value probably fails to match or parse. The stored value should be in an unambiguous, locale-independent format, while the displayed text stays unchanged.

The loop over dTable.Rows builds a ListItem for each distinct value of the chosen field. For every index except 2, both the text and the value come from Rows[i][0].ToString(). Index 2 is the status field, whose text maps OP and CL to readable labels. When the field at index 1 holds DateTime values, ToString() uses the current culture, so the value depends on the server's regional settings. It can have different day/month ordering or a localized AM/PM marker. Wherever the value is used later, probably in a query filter, it would not compare reliably.

I only want to change the value side. I give index 1 its own branch that formats the value with "yyyy-MM-dd HH:mm:ss" and leaves the text as ToString(). I keep an "is DateTime" guard so that a null or DBNull row, or a column that is not a date, falls through to the existing branch. A test should check that a date row gets a value in that format regardless of culture, and that its text and the other branches stay as they are.